Two input problems in the game loop need fixing. Holding the gamepad's A button makes the player jump again and again, while holding Space does not. And when a joystick is attached without a connected gamepad, keyboard and gamepad input are ignored, so the player cannot be controlled. Jumping should behave the same from either control, and play should work with any device attached.

Jumping re-arms through jumpButtonRelease, and today only a released Space sets it back to true. A jump triggered by A therefore re-arms straight away while A is still held, so holding A repeats jumps. I'll re-arm only when Space is up and A is up, so holding either control blocks another jump. A gamepad that is not connected probably reports A as up, which keeps keyboard-only play working, but I still need to check that. The movement block is also wrapped in a check for gamePadState.IsConnected or a null joystickState, so a non-null joystick state with no connected gamepad skips every keyboard and gamepad read.

I could extend that condition to include the keyboard, but no device should gate the others, so I'll drop the condition. I'll keep the braces as a plain scope and change the comment to match. Tests should show that holding A gives only one jump and that keyboard movement works when a joystick is attached.